The proxy settings dialog view model only builds inside the license manager tool. It lives in that tool's namespace and imports that tool's Models and Properties. The separate license setting tool needs the same proxy dialog, without keeping a second copy of the view model in step.

Today this view model imports LicenseManagerTool.Models and LicenseManagerTool.Properties and is declared in LicenseManagerTool.ViewModels. If another project links the same source file, it resolves against the wrong namespaces and does not compile. The other shared view models are being handled with a LICENSE_SETTING_TOOL conditional symbol: they switch their usings and namespace to LicenseSettingTool.* when that symbol is defined. I follow the same pattern here for consistency. That is simpler than pulling the dialog into a shared library, which would need a common Properties/Resources class that neither tool has.

The NAZCA5.License and Livet usings stay unconditional, because both tools use them. The setting tool's project file still needs the symbol defined and the file linked. That should be checked alongside this change. I should also confirm that every Models type and Resources key this view model refers to exists under LicenseSettingTool. The real test is that both projects build, and that the proxy dialog opens and saves in each tool.